The skill state classes are hard to read. Table values get explicit float casts even where they seem to be floats already, and several locals carry names that say nothing about their purpose: a loop variable called tempEnemy2, a clone life multiplier called randomvalue, and a rush flag called bFlag. New readers misread what these skills do, and the clutter hides the casts that do matter. I want these skill states tidied for clarity with gameplay left exactly as it is: same damage, clone life, positions, durations and score bonus.

The skill states read their numbers from a DataTable.ST_SKILL record and assign them to float fields. Examples are magneticUp in MagneticUpState, damagePer and radious in RangeExplosionState, duration in MakeShieldState, speed in BodyRushState, and castingTime and runningTime in DoomGuardHeadCannonState. Each read is wrapped in a (float) cast. The same happens in BuyScoreBonusState, where Arg1[0] is added to ScoreRate, and in ScaleUpState, where it multiplies a Vector3. SelfCopyState also casts expressions like (addValue-1f), which are float arithmetic already because addValue is a float field.

Arg1 and Arg2 are probably float arrays. The related skills elsewhere (GuiltyDragonSkill, KingBladeSkill) assign Arg1[0], Arg2[0] and Arg3[0] straight to their fields with no cast. ScaleUpState would also need a float to scale a Vector3. So these casts probably change nothing and only make the reader wonder whether a conversion is happening. CastingTime and RunTime look like floats for the same reason. I'll drop the casts and let the compiler check it: if any field turns out to be double, the build will fail at that assignment rather than silently change behaviour.

I am keeping the casts that do real work. cloneCount = (int)skillinfo.Arg1[0] truncates a table value into a count. (int)(enemyLife*damagePer) in RangeExplosionState and (int)(clonestEnemy.Life[0]*lifeRate) in SelfCopyState truncate a product into integer damage or life. Removing those would either fail to compile or change results, so they stay exactly as written.

For the names, randomvalue in SelfCopyState is not random at all. It is Arg1[1], the multiplier applied to the first-level life, so lifeRate fits. In RangeExplosionState the loop variable tempEnemy2 sits next to tempEnemy, the exploding unit, and the two are easy to confuse in the self-skip check. I'm renaming it otherEnemy so the check reads as "skip null and skip myself". In BodyRushState, bFlag is true while the rush runs. It becomes false once the unit passes below y = -200 and is killed via ForceDieByTimeLimit, and the next PostUpdateState then ends the state. isRushing says that directly. The comment that mentions bFlag must be updated along with it, or it will point at a name that no longer exists.

The renames are local to each class: a loop variable, and private fields without access modifiers. I still need a quick search to confirm nothing else refers to randomvalue or bFlag by name. The neighbouring skill classes get the same treatment in their own files: sT_SKILL becomes a descriptive name, and generic num locals become levelIndex, hitTarget or arrowsLeft. This file should read consistently with them.

The behaviour to pin down is "nothing changes". A clean build is the first check, and matters most for the cast removals. A useful runtime spot-check uses fixed table values. Two clones at rate 0.5 on 100 base life should each get 50 life. An exploding enemy with 200 life and a 0.3 rate should deal 60 to others within the radius, and nothing to itself. BodyRush should still end the state only on the update after the unit is removed. The score bonus should still apply once per run.